The fire-speed upgrade code is confusing to read. In both the display routine and the purchase routine, the value loaded from the "firespeed" setting is held in a variable called bulletSpeed. That value is really the delay between shots: it starts at 0.6, each purchase lowers it, and smaller means faster firing. Separately, a comment in the fire-power upgrade gives the wrong upper figure for the randomised next price. Please make the names and that comment match what the code actually does, without changing any gameplay, prices or saved progress.

In the fire-speed display routine and in UpgradeFireSpeed, the float read from PlayerPrefs "firespeed" (default 0.6f) goes into a local named bulletSpeed. The code treats it as a delay. A purchase lowers it by 0.05f. Buying is allowed only while it is above 0.1f, and "Full" appears once it is 0.1f or less. The "fs" display figure is forced to 100 below 0.14f. With the name bulletSpeed, a reader expects bigger to be better, so these checks look inverted even though they are correct. In the fire-power purchase, the comment says integer Random.Range excludes its upper bound, yet it quotes the range for a price of 1 as 3 to 9. That upper figure is one too high for an exclusive bound, so it should read 3 to 8. I still need to check the actual Random.Range call to confirm 8 is the true maximum.

I will rename only the local variable, to fireDelay, in both routines. I will leave the PlayerPrefs key "firespeed" alone. Renaming the key would orphan the value in existing saves and reset players' progress, and other scripts (probably the shooting code) likely read the same key. The nearby comments already call the value "the delay", so fireDelay matches them. The coinText, "fs" and coin-balance logic stay as they are apart from the name.

Nothing here should change behaviour. The thresholds 0.1f and 0.14f, the step of 0.05f and the price increase from Random.Range(5, 20) all stay the same. A check should confirm that the delay still drops by 0.05 per purchase and that purchases stop at or below 0.1. It should also confirm that "Full" and the "fs" value of 100 appear at the same points as before, and that existing saved values load unchanged.